The fake back end drops or corrupts some requests and replies. A request sent over IP in more than one piece is cut off after the first read. Replies that contain non-ASCII text are garbled or truncated on both the queue and IP paths. An exception message containing markup breaks the fault envelope. A `QueueToMonitor` key or an `msmq://`/`mq://` prefix written in another letter case is not handled. A connection failure on the MQ path raises a second error from cleanup. The log counter can skip or repeat numbers under concurrent threads. All of these should just work.

The back end reads its queues from appSettings. It matches the key with a case-sensitive `IndexOf("QueueToMonitor")`, but it tests the URL scheme in lower case. It then strips the scheme with `Replace("msmq://", ...)` or `Replace("mq://", ...)`. Replace is case-sensitive, so a value such as `MSMQ://` passes the check but keeps its prefix. Replace also removes the substring anywhere in the value, not only at the start. The key test should be case-insensitive too. Since the branch has already confirmed the prefix at index 0, cutting it off by length with `Substring` matches what was tested.

On the queue reply paths, the code writes `GetBytes(strResponseMsg)` with `strResponseMsg.Length` as the count. That is a character count, not a byte count, so any multi-byte UTF-8 character truncates the body. I'll keep the encoded array and write its own length. I need to fix both spots. The IP path has a related fault: it sends replies as `Encoding.ASCII`, which turns non-ASCII characters into '?'. The client decodes UTF-8, so the IP replies should use UTF-8 as well.

The IP listener does a single `Read` of up to `ReceiveBufferSize` bytes and treats that as the whole request. TCP gives no such promise, so a request that arrives in pieces gets cut. The cleanest end-of-request signal is the peer closing its send side. The transport's IP request creator will do this with `Shutdown(SocketShutdown.Send)`, so `Read` returns 0. I can't rely on that alone, because other callers and raw test sockets may never half-close. So I'll accumulate into a `MemoryStream` and, after each chunk, `Poll` the socket for half a second. If nothing is readable in that time I stop. If the peer has closed, Poll reports readable, the next Read returns 0, and the loop ends. The array then holds exactly the received bytes, so the WSE branch must write `arrbytInputData.Length` rather than the old `intBytesRead`. The existing trailing-garbage trim probably becomes a no-op, but it is harmless; I should still check that it builds the string from the new array. `SelectMode` comes from System.Net.Sockets, which this file already relies on for TCP.

`BuildFakeResponseFromFault` inserts `objException.Message` and `StackTrace` raw inside `<faultstring>`. An `&` or `<` in either makes the envelope invalid XML. `SecurityElement.Escape` handles the five XML special characters and nothing more, which is all that is needed here. The converter on the client side will escape its values in the same way.

In the MQ listener's `finally`, `objMQ.Commit()` and `Disconnect()` run even when `objMQ` was never assigned. That throws a NullReferenceException over the real failure, so I'll guard both calls with a null check. `TSLog` uses `m_intMsgProcessed++`, which is not atomic across listener threads. `Interlocked.Increment` with its returned value gives each line its own number. I need to confirm that System.Threading is imported in this file.

Tests should pin down several behaviours. An IP request written in two pieces 200 ms apart, with no half-close, must come back as a whole Hello World reply. This depends on the gap being shorter than the half-second poll. A reply value containing `&` must round-trip intact, and a call with an empty value must still get its reply. It would also be worth covering a non-ASCII reply over a queue, and a fault whose message contains markup.